The high-scores overlay, like the other menu screens, no longer builds: the background sprite refers to a layer enum that is gone, and the close check still reads the old `GameButtons` indices. It should compile against the current input enums. Escape, the gamepad Back button, B, and the on-screen X button should all close it, matching the other overlays.

In `FauxScores`, the sprite-based fallback creates `gsBackground` with `(Int32)uLayer.GUI` as the layer. The return check polls `GameInput.bhKeyboard` and `bhGamePad` through `GameButtons.SELECT`, `LT` and `B`. Input is now indexed by `GameKeyboardButtons` and `GamePadButtons`, so these casts point at names that no longer match. Sibling scenes such as Extras, HighScores and TowerSelect are being moved to the same shape: keyboard `ESCAPE`, gamepad `BACK` and `B`, plus `gbmX.Clicked(iBtnX)`. I'll use that exact set here so every overlay closes the same way. For the layer I'll pass a literal `1`, as Extras does. That assumes the GUI layer is index 1, which I still need to confirm in the sprite/layer code. A named constant would read better, but I'll keep it consistent with the other scenes for now.

The body of the close branch stays as it is: it makes the scene below visible and re-initialises it. A check should confirm that each of the three inputs and the X button finishes the scene exactly once. It should also confirm that gamepad B no longer collides with a different meaning in these enums.